When the texture-array node rebuilds its output, for example after the inputs change or when it runs with no existing read view, it also releases its blit shaders, because the rebuild currently goes through the full teardown. Later blits then use shaders that were handed back. Rebuilding should replace only the texture views and leave the shaders in place until the node itself is disposed.

In both update paths, when `enabled` is set or `readView` is null, the code calls `Dispose()` before it creates a new render target array. `Dispose()` drops the old views (`slicesRenderViews`, `renderView`, `readView`), which is what the rebuild needs. It also calls `graphicsDevice.ShaderCollectionFactory.Release(blitShaders)`. So every rebuild gives back the blit shaders, even though the same object keeps using them right after. Depending on how the factory counts references, this probably leaves stale shaders or releases them more than once by the time of the real dispose.

I'll add a private `DisposeViews()` that frees only the three view resources, and call it from both rebuild sites. `Dispose()` keeps releasing the shaders and then frees the views too. The obvious fix would be to pull the shader release out of `Dispose()`, but that would leak the shaders on final teardown, so splitting the method is the better option. A test should rebuild the node several times, check that `blitShaders` is still valid after each rebuild, and check that it is released exactly once on dispose.